When registering a new library card, any database failure shows "Такой билет уже зарегистрирован в системе!", even when the real cause is something else, such as a lost connection. Also, a connection or query failure while fetching the next card number is not caught. Users need accurate error messages.

Right now the insert in the card registration form has a bare catch. It closes the connection and always reports that the ticket is already registered. So a network error, a bad value or a missing table all look like a duplicate card, and the real cause is lost. I'll catch the exception itself. I'll keep the duplicate message only for a SqlException with Number 2627, which is the unique constraint violation that probably comes from the number or full name being unique. Any other error shows ex.Message. It's worth checking whether the uniqueness is a constraint or a unique index, because an index raises 2601 and would fall through to the raw message.

In GetNumber, the connection Open, ExecuteReader and Read calls run before the try block. A failure there escapes whatever that handler does. Moving them inside the try lets the existing handler deal with them. I still need to check that this handler reports the error and leaves the connection in a sane state.

Tests should cover three cases. Inserting a duplicate card shows the duplicate message. A non-duplicate failure shows the server's own text. An unavailable database during GetNumber no longer escapes that method.